The category buttons, and the rest of the project, turn values that are already the right type into strings or integers and back again, and build request forms that are never used. This clutters the code and hides intent. The displayed channel numbers should look exactly as they do now.

In `Categorys`, three setup paths fill `categoryChannelNumberTxt.text` with `categoryChannelNumber.ToString()`. These are the paths that wire the button to `SetCategoryChannel`, `SetCatchupChannel` and `SetCatchupDate`. The field is probably already declared as a string, so the call adds nothing. I'll confirm the declaration first, because assigning it directly only compiles if it is a string. This is the same kind of cleanup going on elsewhere: `Days` parsed back from its own `ToString()`, a count round-tripped through `int.TryParse`, and unused `WWWForm` instances.

One edge case matters. If `categoryChannelNumber` is null, `ToString()` throws, while a direct assignment just sets the text to null, which the label probably shows as empty. So this softens a failure rather than adding one. Callers that pass the number still need a look to make sure none rely on that exception. A test should check that all three setup paths show the same channel-number text as before, including numbers with leading zeros.